Values tagged as unsigned bit-mapped, unsigned enumerated, time-of-day or time-of-year cannot be read today. The reader does not know these type codes, so such values fail to decode. They should be read as the 16-bit unsigned values they are, so that devices reporting them work.

The reader extension switches on DataType to pick how many bytes to pull from the big-endian stream, then wraps the result in a ValueWithStatus along with precision, data type and status. Today it only knows the plain numeric, float, string and byte-array codes, up to 0x0E. The four new codes, 0x0F through 0x12, are each a 16-bit unsigned value on the wire. Without a matching arm they probably fall through to whatever the default case does, most likely an error. I could map them onto UInt16 earlier, but that would lose the original type. Instead I'll add one arm that reads with ReadUInt16 and passes the real dataType through, so callers can still tell a bitmap from a time-of-day.

Other places that switch on DataType, such as writers, size tables and formatting, still need a look and probably need the same codes added. A test should write a big-endian ushort above 0x7FFF for each new type. It should check that the value comes back unsigned, that exactly two bytes are consumed, and that the DataType is kept.